The loan desk panels read three program-wide globals (the error block, the currency text and the scanner-sends-Enter switch) under names that do not match how these globals are registered. The tests and the rest of the application register them as ERRORBLOCK, WAEHRUNG and SCANNERSENDETENTER. As a result, the desk cannot find the registered error block, the account balance shows no currency, and the barcode field's Enter handling reads the wrong value. The loan desk should read the same globals everyone else writes.

Right now panLeihverkehrRight looks up the error block via GetGlobal with the symbol "_errorblock". panLeihverkehrTop.setNeuerKontoStand appends GetGlobal("_Waehrung") to the formatted balance. SLEBNUMMER.Dispatch casts GetGlobal("_ScannerSendetEnter") to bool to decide whether a key-up (message 257) at the end of the picture sends pshBOk. The test setups register ERRORBLOCK and WAEHRUNG with AddGlobal, as upper-case names without a leading underscore. The lookups under the old names probably find nothing. That gives a NIL error block, a NIL currency appended to the balance string, and a NIL cast to bool in the scanner check.

I'm changing the three lookup names to ERRORBLOCK, WAEHRUNG and SCANNERSENDETENTER. The other option would be to keep registering under the underscore names as well. That would leave two spellings for the same setting, and the other desks already use the upper-case convention. Whatever writes SCANNERSENDETENTER must also use exactly that spelling. That includes the ini loading and program start, which I still need to check. So do any remaining reads of "_errorblock" or similar elsewhere in the project.

A test should check several things. Opening the desk installs the ERRORBLOCK registered by the test. setNeuerKontoStand(-3.5) yields "-3.50 EUR", and a positive balance shows no sign. With SCANNERSENDETENTER false, reaching the end of the picture triggers pshBOk and clears the text. With it true, it does not. The cast to bool yields false if the global was never registered, so the test setups must register it.